The "who must pay" tab in the planner does not work. Entering it never shows the warning when the selected day is not today, and never loads the lists of clients who still owe money, in full or in part. The grids stay empty and the progress bars are never hidden. Staff need this tab to see outstanding balances for the day. Separately, the appointment edit form's "save and cash" action, meant for provisional appointments, needs to open the planner's usual single-appointment cash-in, with NuovaFattura starting fresh for that appointment.

In the planner, ChiDevePagareTabPage_Enter, BackgroundWorker2_DoWork, BackgroundWorker2_RunWorkerCompleted and BackgroundWorker3_RunWorkerCompleted have the right bodies. They check whether DateTimePicker1 is on today, fill collClientiGiorn from Appuntamento.DataTableDay, and bind dtChiDevePagare and dtChiDevePagareParz to DataGridView1 and DataGridView3. None of them carries a Handles clause, though, so nothing raises them. Entering the tab does nothing, the workers never do their work, and the completion code that hides ProgressBar1 and ProgressBar2 and styles the grids never runs. RegistraIncassoSingolo is Private, so only Planner can use it. The edit form enables SalvaeIncButton only for provisional appointments, and that path has to reach the same cash-in routine, which first closes any open NuovaFattura.

I will add Handles clauses rather than AddHandler calls in Load or the constructor. The other Planner partials already wire their events this way, for example Timer1_Tick and Button2_Click, and the handlers stay next to their event. The parameterless Enter and DoWork handlers are fine under VB's relaxed delegate binding, so I leave their signatures alone. For the cash-in I will widen RegistraIncassoSingolo to Friend instead of copying its NuovaFattura setup into the edit form. A copy would drift, and the routine's own step of closing any open NuovaFattura has to happen on that path too.

Some things still need a look. ChiDevePagareTabPage, BackgroundWorker2 and BackgroundWorker3 must be declared WithEvents in the designer, or Handles will not compile. I also need to search the project for any AddHandler that already hooks these events, since with both in place each handler would run twice. The handlers for the partial-payment worker's work and for starting the workers are not among these four, so they need checking as well. A test should pin down four things. Entering the tab with a day other than today shows the warning exactly once. Both grids end up bound with the progress bars hidden. An empty result leaves DataGridView1 without styling errors. Calling the cash-in from the edit form closes a NuovaFattura that is already open before loading the appointment.